The property convertors still refer to the old TorlelinDeviceController namespace and its TorlelinProperty type. The device controller now exposes this property type from the KMWS device controller instead. Every convertor's Initialize needs to take that type so the convertors build against the current controller and keep working.

Today this convertor imports TorlelinDeviceController and declares Initialize(List<XmlNode>, TorlelinProperty). Its body is empty, so the parameter is never read. The IPropertyConvertor implementations all share this signature, so they have to move together. The property type is probably now a nested type in OBROVIK.AccessDevice.DeviceController.KmwsDeviceController. A plain namespace import would not bring it into scope. I use a static using of that class so that KmwsProperty resolves by its short name. That spares me qualifying it at every use.

I rename the type in the signature and keep the parameter name torlelinProperty. That keeps the XML doc param tag valid and the edit small. Other convertors also need the same swap: ones with a second XmlNodeList overload, and ones that store the property in a field. The IPropertyConvertor interface and whoever calls Initialize probably need updating too, and I still need to check them. A test should confirm that each convertor still builds against the interface and that Initialize accepts a KmwsProperty.